When switching tabs in the VIP/recharge panel, the month card window is not hidden or shown along with the other widgets. It can stay visible on top of other tabs. Switching tabs should show exactly one widget, the month card included, so tabs never overlap.

SwitchWidget stores the target in m_currentWidget and sets Show on the privilege, recharge and official recharge widgets from comparisons against the target. Its own comment says the month card window is not toggled there and only gets Reset on its own tab. So after visiting the month card tab, m_monthCardWnd stays visible when I move to privilege or recharge. The fix is to set m_monthCardWnd.Show from target == Widget.MonthCard next to the other three, and to update the comment. That keeps all visibility in one place. The alternative is hiding the window inside each of the other switch cases, which would duplicate logic and miss future tabs.

The MonthCard case can still do its Reset as it does now. A test should cycle through every tab in both directions and assert that exactly one widget is visible each time. Separately, the recharge list indexes widgets by the number of items shown rather than by config array index. That needs its own check that skipped configs leave no gaps.